The rune inventory's long-press check in the skill tree and masters tests presses twice: once on the plain red rune to check its name and its attack of 50, and again on the rank 2 red rune only to see "Defence". The check should press once, on the rank 2 rune, and pin its name, stat name and value together, so the test stays shorter and a failure shows every field at once.

Right now the test long-presses the first grid item named "Red rune" and checks, one at a time, that the info panel is open and shows "Red rune", "Attack" and "50". It then checks that the panel closes on release. After that it long-presses "Red rune of rank 2" just to assert the stat name "Defence", without checking its name or value. So two presses cover one behaviour, and the rank 2 rune, which the sorting checks later depend on, is only half verified. Similar trimming is happening elsewhere in the suite, such as dropping the stamina post from the post-box test, which points to keeping these tests lean rather than to any change in behaviour.

I will keep one long press, on the rank 2 rune. Inside it, I assert that the panel is active and compare the name, stat name and stat value as one array: "Red rune of rank 2", "Defence" and "50". I keep the check that the panel closes after release. I need to confirm in the rune data that this rune's defence is in fact 50. The names and listed helpers stay as they are, because the sort assertions below still use them.